In the game test file, the comment explaining how note offsets and the held slider are judged sits above the hard-chart test, which it has nothing to do with. It should sit above the timing test it describes, so readers of either test aren't misled.

Right now the two-line comment about each note's offset from its moment (1 - |offset| against errorTime 0.9/0.75/0.5, null meaning not pressed, and the fifth note being a slider held 0.35 s of its 0.5 s) sits right above the comment for HardPickedInTheDanceTestPanelLoadsTheHardChart. That test is about tapping a popup, picking hard, and SwitchSong reloading the dance with the hard chart. The offset comment clearly belongs to TapsAreJudgedByTheirTimingAgainstErrorTime, which follows it. It probably got separated from that test when the hard-chart test was inserted between them.

The fix is to move the comment, word for word, so it sits above the [Fact] attribute of the timing test. Rewording it isn't needed. No assertions or test logic change, so behaviour stays the same. Nothing else in the file needs adjusting, and no new test is needed for a comment move.